StartTests wipes every manager by reflection before and after each test, to cope with a manager that gets recreated during Engine.Reset and then leaks into later tests. That test-only workaround should go: the start-screen tests should run cleanly using the ordinary test teardown alone.

Right now StartTests implements IDisposable on top of Player. Its constructor and its explicit Dispose both call DestroyManagers. That method scans the assembly for every type whose direct base type is the generic ManagerBase<> and invokes its static Destroy through reflection. The Dispose also forwards to the inherited Dispose first. The comment gives the reason: a behaviour's OnDisable asks for a manager while Engine.Reset is tearing down a test's objects. That request creates a new manager, which is no longer a root, so it survives the reset and the next test reuses it already set up.

The workaround is fragile. It only catches direct subclasses of ManagerBase<>. It depends on a method named "Destroy" existing. It also hides which manager actually leaks. I am dropping the IDisposable implementation, the constructor, and the helper, so the class is plain Player again. Before I do, I need to confirm that Player's own Dispose still runs as the teardown and that resetting now avoids the recreated-manager leak. Otherwise these tests will start depending on the order they run in. A useful check is to run the start-screen facts back to back and confirm each one begins without a leftover manager.